Several gameplay scripts pad their per-frame position code with single-use temporaries. Examples are clampedX/clampedY, bubbleNew*, promote*, and flag variables like gg that only hold true. Assignments should take their values directly, so the movement and clamping logic reads plainly. Behaviour must not change.

In the player script's Update, the saucer is kept inside the play area. I read the position, compute a clamped x with Mathf.Clamp between horizMin and horizMax, and store it in a local before assigning it back. I then do the same for y with vertMin and vertMax. The locals add nothing, so I assign the Mathf.Clamp result straight into position.x and position.y. I keep the two separate read-modify-write passes on transform.position. Merging them would be a bigger edit than this cleanup calls for. The end-of-level drift below stays as it is.

The same pattern shows up in the enemy, FooFighter and Astronauts scripts. There I inline the Random.Range, edge-offset and z = 0 temporaries. Comparisons against a local `gg` or `g` that is always true become comparisons against true, and I drop FooFighter's empty constructor. Each value is evaluated once, with Random.Range now called after the position read rather than before, so a test should pin down that clamping, respawn edges, directions and z pinning all behave exactly as before.